The routine object model now has one shared base for procedures and functions. Name and schema are read as properties there, and the specific name is read through a getter method. The code that builds the DROP or GRANT object name for procedures and functions still uses the old accessors, so it no longer matches the model. Please bring it in line so it builds against the reworked classes. The text it produces must stay exactly the same, for example "PROCEDURE S1.P1", "SPECIFIC PROCEDURE S1.M1.SQL123" or "SPECIFIC FUNCTION S.F1", because these strings go straight into generated DDL.

This block works out strObjectName for a procedure (sp) and for three kinds of function: UserDefinedFunction720, UserDefinedSystemFunction and UserDefinedFunction. If there is no specific name, it writes "PROCEDURE" or "FUNCTION" followed by the plain name, qualified with the schema when the schema is not blank. If there is a specific name, it writes "SPECIFIC PROCEDURE" or "SPECIFIC FUNCTION" followed by that name. For procedures, a non-blank module name goes between the schema and the specific name. The code reads the schema with GetSchemaName() and the name with GetName(). For the three function kinds it reads the specific name through a SpecificName property.

The shared Routine class, built on ServerCore, changes that surface. GetSignature and GetQuotedName there read Name and SchemaName as properties, and the specific name is kept behind GetSpecificName()/SetSpecificName(). Other callers are already moving the same way: the procedure script generator now uses oProc.SchemaName, oProc.GetSpecificName() and oProc.RoutineBody. So this file has to read SchemaName and Name as properties on every branch and call GetSpecificName() on the function objects. The procedure branch already calls sp.GetSpecificName() and sp.GetModuleName(), and I leave those calls as they are.

I could add forwarding members such as GetSchemaName() or a SpecificName property to keep this file untouched. I won't. That would give the model two ways to reach the same value, and the point of the rework is a single accessor shape that all callers share. It is cleaner to change the call sites. The edit is mechanical, and the type checks (dbobj is ...) and their order stay exactly as they are. The order still needs care because UserDefinedFunction720 and UserDefinedSystemFunction are tested before UserDefinedFunction. I am not changing that order. I should still confirm that each of these types actually reaches GetSpecificName, SchemaName and Name through the new hierarchy. They probably derive from Routine, but I will check rather than assume.

The blank-handling rules have to stay exactly as they are. The schema counts as missing when it is null or when it is empty after Trim(), and in that case there is no dot and, for procedures, no module name either. For functions, the specific-name test is null or Length == 0 with no trim. I am keeping that asymmetry on purpose so the output does not change, even though a whitespace-only specific name would then be treated as present. Routine starts specificName as "", but SetSpecificName can store null, so the null check still matters. GetSpecificName() is now called several times in each branch. It only returns a field, so that costs nothing and cannot give different answers between calls.

Further files change along with this one, including the procedure DDL generator and the routine comparison helper. Anything else that still calls GetSchemaName(), GetName() or a SpecificName property on routine objects will need the same update. A project-wide search for those names before building will catch any that remain.

A test should build one object of each of the four types and check the exact strObjectName for each case. The cases are: no specific name with a blank schema, no specific name with a real schema, a specific name with a null schema, a whitespace-only schema, and for procedures, a set module name against a blank one. The results should be "PROCEDURE P1", "PROCEDURE S1.P1", "SPECIFIC PROCEDURE S1.M1.SQL123" and their FUNCTION equivalents. That confirms the property and method swap left the generated text unchanged.